Several test files each carry their own private copy of the steps that take the game from the main city into a battle. Those steps are: click the mode-select button, click a mode's button in the PatternSelect window, then wait for the WarField window and for time to run again. Some files hold this as a local helper and others spell it out inline. The copies have already drifted in small ways, such as default arguments and what they return. Every test that needs a battle should get there the same way, from one shared place, so a future change to how battles are entered is made once.

In this file the private static helper, EnterBattle(city, modeBtn = "normalBtn"), does three things. It clicks "patternSelectBtn" on the city. It clicks the mode button in the PatternSelect window. It then returns the WarField window once Time.timeScale == 1f. Many tests call it, including the betting, quick-buy, hero altar, red packet, pet seat and kill-drop ones. Some pass "redBtn" or another modeBtn, and one helper passes a mode through from its own argument.

Other test files hold the same thing. One has its own EnterBattle with no default mode. Two others inline the three steps right after Game.Login. One of those keeps the returned window, and the other throws it away and only waits. The steps are identical everywhere, so the duplication is pure cost. If the loading behaviour or the time-scale condition ever changes, every copy has to be found and fixed.

The shared Game helper class is the obvious home, since it already provides Click and Window. I'll add a public static EnterBattle there, with the same signature as this file's version: the city GameObject and a modeBtn defaulting to "normalBtn". Callers that rely on the default stay short, and those that pass "redBtn" or a variable keep working unchanged. Inside Game it can call Click and Window directly. I'm choosing one shared helper over keeping the file-local copies, even though they are tiny, because they were already starting to differ. One file lacked the default argument, and the inline versions were written out by hand.

Once the shared helper exists, this file's local EnterBattle has to go. Every call site becomes Game.EnterBattle, including the helper that forwards modeBtn. The call shape is the same, so the return value is still the WarField GameObject that the tests pass on to Game.Click or GetComponentInChildren<PetField>. The other files switch over in the same way, and the inline sequences collapse to one call.

A neighbouring file also has a ClickFree helper that waits for !HttpClient.inModal before clicking. Game.Click's documentation says it already clicks only once no request is in flight, so that wrapper is redundant. Its call sites can use Game.Click directly, which probably removes the last private click helper there as well.

Edge cases are few. The time-scale wait must stay in the shared version, because the battle's loading pauses time, and tests that assert straight after entering depend on the battle actually running. Two call sites ignore the return value, which is fine. No test's behaviour should change. The check is that the whole suite still passes, with the battle-entry tests in every file going through the one helper: the normal and red modes, and the city-to-battle-and-back round trip that asserts GameContext.mode and window presence. No new test is needed, because these existing tests already exercise the shared path.